The test `CrashCarHarmlessWhileTheRadioIsOff` only checks a crash car idling in an empty scene with the radio off, which proves little. The wanted coverage checks that a crash car in the world stays harmless during a real scenario where the player walks and loses and recovers glasses.

Right now `CrashCarHarmlessWhileTheRadioIsOff` places a CrashCar at 12, -10 and plays "Start" followed by a one-second wait. Then it asserts that no "White" object exists. That covers only a short idle window. The glasses test, `CarKnocksTheGlassesOffAndTheyArePickedUpAgain`, runs much longer: the player walks right, the glasses get knocked off, and the player picks them back up. A harmful crash car is more likely to show up in that kind of longer, busier run, so I'd fold the check into it instead of keeping a separate, thin test.

I'll place the CrashCar at the same coordinates before `PutGlassesOn` and add `Assert.Null(Find("White"))` after the existing glasses assertions. Then I'll delete the standalone test. The existing assertions on player position and `Glasses.on` must still hold with the extra car in the scene. I should confirm that the car at 12, -10 doesn't interfere with the player's movement or the glasses knock-off, probably by running the test with the car placed.